The generated UpdateSqlCommands methods for excelproducts, and their siblings across the ClsFenmevik data classes, declare locals they never use. Examples are a MemoryStream that gets allocated on every call, plus byte buffers and SqlParameter variables. This dead code adds noise and pointless allocations, and it triggers unused-variable warnings. It should go, with behaviour left unchanged.

In both excelproducts update builders, the method creates an OutFileStream MemoryStream and declares an ImageBuffer byte array. Neither variable is read or written anywhere in the method. The method only builds the "UPDATE [excelproducts] SET " text and the SqlParameter entries in list. The stream is never disposed, so every call allocates one for nothing. The same pattern shows up across the other ClsFenmevik classes. It is probably left over from template code meant to serialize blob or image columns that these tables do not have.

I am deleting the declarations rather than wrapping the streams in using blocks, because nothing consumes them. In each method I keep SqlParameter NewParameter, list and ColumnValueStatement, since the body probably still uses them. Where a removed SqlParameter variable is in fact still used, the build will show it. Behaviour should not change. A test should check that the generated SQL text and the parameter list for a changed-column update are the same as before.